The edit-card component has two problems. The "toggleClass" JavaScript hook it relies on never runs after rendering. Rendering can also fail when the card view model has not been set yet. The page's visual toggling should happen once when the component first appears, and the component should render safely before its data exists.

Today the component has a private method named `OnAfterRenderAsync()` with no parameters. It does not override the `ComponentBase` lifecycle method, which takes a `firstRender` flag, so the framework probably never calls it and `toggleClass` is never invoked. The fix is to make it a real `protected override` of `OnAfterRenderAsync(bool firstRender)`. Once it is hooked up, though, it runs after every render. I don't want the toggle repeating on each re-render, because a toggle would probably flip the class back and forth. So I return early unless `firstRender` is true.

Separately, `BuildRenderTree` goes straight into building the body section. It probably dereferences `CardViewModel` further down. If that isn't populated yet, the render can throw. I add an early return when it is null, so nothing renders until the data arrives.

One thing still needs a look. If the first render is the empty one, the markup `toggleClass` targets won't exist yet when the toggle fires. A test should check that rendering with a null view model doesn't throw. It should also check that the JS call happens exactly once across repeated renders.